Several method, field and parameter names across the game code are misspelled: "Seails" where "Skin" is meant, "Bottomb", "Resulit", "Adapatation", "Sacle", "conut", "skindId" and "isWatchIng". This makes the code hard to search and easy to call wrongly. The names should be spelled correctly, with no change in behaviour, and the test suite should keep compiling and passing against the corrected names.

The skin-tutorial flag in GameSettingManager is stored under cStr.setFirstSkin, yet its accessors are called setFirstSetSeailsEnd and isFirstSetSeailsEnd. BlockMaterialManager exposes getBottombSkin_c. The ad reward callbacks are named onResulit_* or watchMoveResulit and take a "resulit" string. There are also onFullScreenAdapatation, doChangeSacle, local names like "eula" and "conut", and the isWatchIng field. None of these names carries meaning of its own, so I can rename each one in place. The bodies, the PlayerPrefs key and the "True" string comparisons stay as they are. I am not adding aliases or obsolete shims. The renamed methods are probably called only inside the project, though I still need to check for any reflection or UnityEvent bindings made by string name.

Every caller has to change together. That covers the ShowRewardVideoAd call sites, the StartCoroutine call, the full-screen adaptation calls, and the test class. In the test, the settings check still sets the first-game flag and the skin-tutorial flag and asserts both. The colour check still asserts that getBottomSkin_c(true) differs from OR_strMaterialColor for Security. Only the names change, so the existing assertions stay the same.